The archive/export form that removes scheduled reports the user has unticked still does its Access database work through DatabaseHelper. It opens the TempScheduleInfo connection, quotes task and report names, and closes the connection there. Other schedule code is moving these calls to the shared NTFSAuditorCommon.mGlob helpers. I want this clean-up routine on the same shared helpers, so quoting and connection handling for the TempScheduleInfo database follow one implementation throughout the schedule screens. Two parallel copies can drift apart and build SQL or manage connections differently. Which rows get deleted must not change.

The routine first exits if the list has no items. Otherwise it walks e.Items, wraps each name with DatabaseHelper.Quotes, joins them with commas and trims the trailing comma with VB.Left. It then creates an ADODB.Connection and opens it on DbName("TempScheduleInfo") through DatabaseHelper.OpenConnection. It deletes rows whose [Report Name] or [STab] is not in that list from tblScheduledReports and tblSchedules, limited to the task when strTaskName is not empty. When p_blnStdReport is set it does the same for tblDomainScanOption and tblDomainSummaryHostsList on [Report Name], and for tblCriteria1 and tblCriteria2 on [ReportID]. Every Execute passes 128 (adExecuteNoRecords). Finally it closes through DatabaseHelper.CloseConnection.

The need is consistency, not a fault in the SQL. Elsewhere in this form the schedule-reading and node-validation code, and the insert code, are switching OpenConnection, OpenRecordSet, Quotes, CloseRecordset and CloseConnection for the Access path over to NTFSAuditorCommon.mGlob. ScheduleForm is moving the same way. If this routine stays on DatabaseHelper, the TempScheduleInfo database is reached through two helper sets. A difference in quote escaping between them could make a name match in one place and not in another.

I could make DatabaseHelper's versions forward to mGlob and leave the call sites alone. But the neighbouring code is being edited at the call site, and explicit NTFSAuditorCommon.mGlob calls make it obvious which implementation runs. So I swap the calls here directly: Quotes in the list loop and in each task-scoped delete, OpenConnection, and CloseConnection. Open and close must come from the same helper, because a connection opened by one module's logic should be released by the same module's logic. DatabaseHelper.ISEmpty stays as it is. Its check only branches between task-scoped and global deletes and builds no SQL, so I leave it. Whether it should move later still needs a look.

In the wider change, the SQL Server path in ScheduleForm keeps DatabaseHelper.OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, and the insert code keeps DatabaseHelper.HasData. This moves the Access-path calls and the Quotes calls, not the removal of DatabaseHelper. The mail settings read from tblscheduledreports now go into mGlob's strfromaddress, strmailsubject, strmailbody and strmailserver fields. Anything that reads those fields from DatabaseHelper will probably need to follow, and I need to check that.

Edge cases mostly concern quoting. Report or task names with an embedded quote must escape the same way under mGlob.Quotes, or the NOT IN list and the TaskName filter change meaning. In the worst case a malformed list makes the delete fail or remove the wrong rows. The empty-list early exit stays, so the trimming never runs on an empty string. If mGlob.OpenConnection returns False, nothing runs and objDBConnection is still set to Nothing, as today. I also need to confirm that mGlob.OpenConnection accepts a late-bound ADODB object by reference, the way the DatabaseHelper version did.

A test should fill the temp schedule tables with a few report names for two tasks, including one name containing a quote character. It should run the routine with a subset checked, once with a task name and once without, and with p_blnStdReport both true and false. It should then assert that exactly the unchecked rows are gone from each of the six tables and that the other task's rows survive when a task name is given. A further check should confirm that the connection is closed afterwards and that the Quotes output for a given name matches what DatabaseHelper.Quotes produced before.